When a spa operation finishes, the follow-up step after it can act on stale state. The nozzle moves back and the next pending operation is picked, but the finish handling can run before that choice is made. The finish handling should always see the scene as it is after the next operation has been selected.

In this method, when an operation completes, the code grabs the current UIPlayTween and sends mNozzleRes back with iTween. It then immediately calls StartCoroutine(OnSomeOperationFinished()). Only after that does it copy the keys of mOperationsResults into tKeys and loop over them, breaking at the first match. A Unity coroutine runs synchronously up to its first yield. So whatever OnSomeOperationFinished does before yielding probably sees the fields as they were before the loop updated them, such as which operation or dress is current. That would explain the wrong follow-up.

The simplest fix is to start the coroutine as the last statement, after the loop. Its first frame then runs against the updated state. I prefer this to adding a yield inside the coroutine, which would only hide the ordering problem. I still need to check that nothing the loop does depends on the coroutine having started, and check what happens when no key matches and the loop ends without breaking.

A test should pin this down. It should finish an operation, for example all the pimples, then step frames and assert that mOperationsResults["pimple"] is true and the scene has moved on correctly.